Defender hit points are too low, so knights and mages die almost at once. They need a big, uniform increase: a SilverKnight at level I should go from 60 to 150. The tests that pin hit-point values and the respawn and heal behaviour must follow the new balance so they keep guarding gameplay.

The C8A test today upgrades the SilverKnightBuilding twice so the defender's pool is large enough that taking 50 damage leaves it partly hurt. It then checks `life.HitPoints > 50` after three seconds of idle healing. With the boosted values the upgrades no longer matter, so I drop them. I also rewrite the check as `life.HitPoints > life.MaxHp - 50`, so it asserts healing above the post-damage level whatever the max is, instead of an absolute number tied to one stat table.

The defender now has far more hit points, so the Tyrant needs longer to kill it. I raise the run before the `DefenderDied` check from 7 to 9 seconds. That is probably enough at the default level, and the death assertions catch it if not. The other suites' expected labels and MaxHp arrays (150/187, 100 for FireMage, "150 to 200" for the upgrade hover) move with the data.